When the people-counting chart is built for each camera, the hit-count series can still hold buckets from the previous camera or the previous search. This happens whenever the build does not follow the normal bucket-making path for the chosen report type. Each camera of each search should start from empty series, whatever the report type or range. Otherwise the chart can show stale counts that belong to another query.

Right now `InitLstAllCameraPeopleCountingData` clears `peopleGreater0List` and `peopleGreaterLimitList` separately inside each report-type branch. In the `DailyReport` branch the clear comes only after the `MaxDefaultQueryRange` handling and the `axisXTitle` assignment. The day-based branch does the same after its own range handling. Any path that leaves a branch before its clear skips the reset, and that includes whatever happens inside those range checks, which probably warn or exit early on too long a range. A selected report type that matches neither branch also skips it. In all these cases the previous buckets survive into the next camera's chart.

The reset is not really part of either branch. The comment already says the series keep one set of buckets, made anew for each camera of each search. So I will do the clearing once, at the very top of the method, before the report type is checked, and drop the two copies inside the branches. I prefer this to adding a clear to every early exit, because any future exit or branch will then be covered too. The bucket-building loops stay as they are. A test should run a search, then run one that takes a different or early-exiting path, and check that neither list holds keys from the first run.